Two gaps in the clear-data tests need covering. First, an order can be referenced by a bill of another form that is not part of the clear plan. That bill names the order's form in its source-type column and holds the order's ID in a source-ID field. A clear run with such a downstream rule must finish without a fatal error and leave the orders in place. Second, several threads may ask for a restarted clear solution at the same moment on a fresh context. They must all receive one and the same new instance, not several competing ones.

The existing tests already cover orders kept because of their own outstocks. They also report "上下游关联数据不可清理" for SO001 and SO002. Nothing covers a downstream rule whose object is a form outside the plan and whose link is made through a source-type column plus an ID field. I want a test for that. It creates a T_SAL_MEMO table holding one memo whose FSRCTYPE is 'SAL_SaleOrder' and whose FSRCID is 1. It registers a SAL_Memo bill form carrying an FSrcId field mapped to FSRCID. It then adds a downstream entry to rule 201 pointing at SAL_Memo, with FSourceTypeDown set to FSRCTYPE, FieldDown set to FSrcId, FTypeDown 1, DealDown 0 and FIDTYPEDOWN 0.

The test runs the clear for org 1 with rules 201 and 202. It asserts that the result has no fatal error and that SO001 through SO005 are all still in T_SAL_ORDER. The fatal-error check comes first and passes ResultMessage, so a failure shows why. The production path that builds the downstream lookup probably breaks or misjudges this case today, either because the source-type filter is not applied or because the memo form has no rule of its own. I still need to trace where the downstream query is assembled and fix it there. The test should pin the outcome, not the mechanism.

The second concern is AbstractSolution.GetInstance<ClearSolution> called with the restart flag set to true. If two callers on a new context both find no instance, both may build one. Each then works on its own state, while the reporting code assumes one solution per run. I probably need to serialize the lookup and creation so the first caller builds the instance and the others reuse it. I also have to be careful that "restart" still means one fresh instance per context, not one per call. The Reporter in another file already moves to holding its static lock across the insert, and this is the same kind of race at a different level.

For the concurrency test, a single attempt rarely exposes a race. So I run 20 rounds, and each round uses a new Context with the same connection string, so every round starts from an empty cache. Eight threads wait on a Barrier before calling GetInstance, which maximizes overlap. After joining them, Assert.Single over the distinct instances proves they all share one. Plain threads with a barrier are more reliable here than Parallel.For, whose scheduler may run the calls one after another.

The file needs System.Linq and System.Threading for the barrier and thread setup. It also needs the Solution namespace for AbstractSolution and ClearSolution, and Kingdee.BOS.Core.Metadata for FormMetadata. The relation tests elsewhere now pass an org list to GetInstance, but here the five-argument form is enough. I should confirm that both overloads share the same locked creation path so the guarantee holds either way.